Pressing back in a scenic area that reports the watch task goes wrong when the task endpoint returns an empty answer or the request fails. The user should still go back to the normal Android view, with no experience toast shown.

Right now the callback for the user/member/task post hands request.downloadHandler.text straight to JsonConvert.DeserializeObject<ResponseUserTaskData> and then reads gain_exp. An empty body probably deserializes to null, which makes the gain_exp read throw. A failed request or a non-JSON body can make the deserializer throw. Either way the callback stops early, so the return step after it never runs. I'll wrap the deserialize in a try that catches only JsonException and leaves the result null. The toast condition then also checks for null. I'd rather do that than check request success up front, because a successful request can still carry a body that isn't JSON. The existing rule that gain_exp of 0 gives no toast stays as it is.

The test is a theory with two cases. One serves an empty string. The other deletes the task file so the request fails. Each case presses Escape and runs a few frames. It then checks that no NativeToast call was made and that returnAndroidNormal was called exactly once with "".